Our test suite only exercises pausing and returning to the main menu. Three core parts of play have no end-to-end coverage. The first is right-click and shift-click flagging, including unflagging and the sparkle reward a completed number pays out. The second is stepping onto powerups, with their inventory caps and the HUD tallies. The third is zombies spawning, chasing the player and hitting until death. Regressions in any of these would go unnoticed. I want tests that drive each through real input on the test level and check the visible results.

The harness `Game` can already start a test level, clear mines, look up plots by coordinate, walk the player to a plot and run scripted input. The script commands include tile and right-tile clicks, held and released keys, single keypresses, and frame or second waits. It can also dump the screen as text. `PauseTests` uses this to check that the game lands back on "mainMenu". I can build the new scenarios on the same pieces, with a little extra help from the harness.

For flagging I want a fully controlled neighbourhood. I clear mines, put one mine at (0,4) and rerun `UpdateNearbyMines` on every plot. Then I reveal (0,3) and every neighbour except the mine, so the only thing left to complete that number is the flag. A right-click should place a `Flag`, mark the number completed and bump `IntStat.minesCleared` to 1. A second right-click should take the flag away and drop the stat back to 0, which pins down that unflagging undoes the bookkeeping. Shift plus a left-click should flag the same way. After that, waiting a few seconds should let the sparkles reach the player and raise the score.

That last check would fail at the default sparkle speed. According to the note in the test scene setup, the field's default sparkle speed is 0.1 of the way per second, and at that rate sparkles take minutes to arrive. Waiting that long in a test is absurd. I would rather make the sparkle prefab in the test scene fast, with `movementFraction` set to 5, than change the game's tuning or loop for minutes. The fix stays inside the test setup, and a four-second wait becomes enough.

For pickups I place six powerups along column 0 from the chunk's references: shotgun, lure, landmine, revealer, healthpack and a second lure. Before walking I lower health by 2 and raise lures by 5, so both caps come into play. The healthpack should bring health back to 2, one above where it was lowered to. The two lures should leave the count at 6, which is probably the cap and not 5 plus 2. Each other item should read 1, and the first plot's surface should be empty once the powerup on it is collected. For the HUD I check that the screen contains the lure and landmine tally entries the test names. The tally naming scheme is still worth a look before I rely on the exact strings.

Zombies need two harness additions. The first is a `WalkForward` that picks the nearest free, unblocked plot a given number of rows ahead, because the generated terrain may block a straight line. The second is a `Zombies` list built from live objects that carry a `Zombie` component. In development mode I press P repeatedly, with half-second waits and a bounded number of tries, until a den produces a zombie. I take that the spawn key is a development shortcut, which is why the game starts with `development: true`.

The zombie test should pin down that exactly one zombie spawns and that it gets closer to the player. The first hit should take health from 3 to 2. Left alone, the player should eventually reach `GameState.DEAD` with `IntStat.hits` at least 3. Every wait loop has an upper bound, so a broken zombie fails the test instead of hanging it.